The serial driver keeps its exchange state, and reports it through Status(), as a plain integer, even though every value it can hold is an SD_STATUS value. Every write casts the enum to an int, every comparison casts it back, and callers of Status() have to compare against cast enum members. Nothing stops an arbitrary integer from being stored, and readers cannot tell the field's meaning from its type. I want the driver's status, the receive step's result and Status() to be typed as SD_STATUS end to end. Observable status values and transitions must stay exactly as they are.

Right now `status` holds an integer. Every place that sets it to an enum member does so through a cast, such as `(Int32)SD_STATUS.ERROR` or `(int)SD_STATUS.ERROR`. This happens in the ErrorReceived handler, the worker loop, the completion handler, Tx_Trigger, the multiple-chunk and maintenance receive starters, Reset, Rx_Prepare and Sleep. Rx_Manager returns its verdict as an int, and the worker stores that straight into `status`. Status() returns the raw field, or `(int)SD_STATUS.NOT_READY` while Thread1 is busy. The casts carry no meaning, because the underlying values are always enum members. They also mix two spellings, `Int32` and `int`, and they let the compiler accept any integer where only a status belongs.

The root cause is that the field, Rx_Manager's return type and Status()'s return type were declared as integers and not as the enum. I plan to retype all three as SD_STATUS and then remove every cast, so each assignment, comparison and return uses the enum member directly. I can't just leave the casts in and change only some places. Once the field is SD_STATUS, `status = Rx_Manager()` and `return(status)` from Status() stop compiling unless both functions return the enum as well. The local `result` in Rx_Manager's catch block also has to become SD_STATUS.

I considered wrapping `status` behind a small property that converts to and from int. That would keep the public signature unchanged, but it keeps exactly the looseness I want to remove, and it adds a layer for no gain. A straight retype is simpler, and the compiler checks every site for me. I am deliberately leaving `tx_mode` alone. It is still compared and assigned through `(Int32)` and `(byte)` casts of SD_TX_MODE, and that is a separate cleanup. Mixing it in would blur this one. The trailing comments that quote the old cast in `if` conditions should be updated to match, so they don't lie about the code.

For behaviour, every transition must stay the same. The worker loop keeps running only while the status is NOT_READY. A closed port sets ERROR and breaks out of the loop. On completion, a leftover NOT_READY is turned into ERROR before the ERROR branch logs "Failure". Sleep does the same conversion when the worker is idle. In Rx_Manager, an overflow past `rx_max_chars` without multiple chunks gives ERROR, a read exception gives ERROR, and a zero timeout or a finished terminator-less receive gives READY_TO_USE. The fall-through still returns NOT_READY. Since the enum probably still has an int underlying type, reads and writes of `status` across the worker thread and caller thread behave as before. The odd comparisons against USE0, USE2 and USE5 are unclear names, but I'm not touching them here.

The main risk is outside this class. Status() is public, so any caller that compares its result to an int, or casts SD_STATUS to int first, will either fail to compile or need its cast dropped. No other file is changing alongside this one, so I need to check the project's callers before relying on that. The same check applies to anything else that reads `status` or calls Rx_Manager within the partial class's other parts.

Tests should pin down the typed results against the existing semantics. Status() should return IDLE after construction and after Reset. It should return NOT_READY while the worker is busy. It should return ERROR after Tx_Trigger with an empty buffer, or when the worker is already busy, and ERROR after a receive that ends still NOT_READY. It should also return READY_TO_USE after a receive completes on timeout without a terminator.